When I change my user name in Options and the server rejects it as empty, too long or containing an NG word, I get a generic connection error instead of the specific message, such as "名前を入力してください。". Options should show the correct name message and restore the previous name.

CheckConnectResponseError returns true when the connector flagged an error, and it moves Options into an error or message state. Its switch handles ban codes with ERROR_CONNECT_BAN, and it handles maintenance and other codes. ERROR_NAME_EMPTY, ERROR_NAME_OVER and ERROR_NAME_NG have no case of their own, so they probably fall through to a generic branch. That branch takes over the state and returns true. As a result, the name-change callback never gets to explain the error. I still need to check what that fallback does.

I will not build name messages into this method. Instead, these three codes get their own case that sets retFlg to false, so the caller treats them as its own. That callback probably already maps them to text and shows SHOW_MSG_DIALOG. I will update the summary comment to say so. The test opens Options and enters an empty name. It should check that the state is SHOW_MSG_DIALOG, that "名前を入力してください。" is on screen, and that the input still holds the old name.